The hint ring's rotation animation has its duration (0.6 seconds) hard-coded in several places. Many other animation timings and sentinel values across the game are scattered as literals in the same way. Timings should be defined once and shared, so that tuning the hint animation means changing a single value and every use stays consistent.

In HintRing, the 0.6f literal appears in both branches that compute the rotation increment passed to RotateLoop. It also appears three times inside RotateLoop: as the loop condition, as the clamp check, and as the clamped value. The increment is the angle delta divided by the duration, and the loop multiplies fTime by that increment. So the ring lands exactly on fToRotation only if every one of these sites uses the same number. If someone edits one literal and misses another, the ring overshoots or stops short. I will replace all of them with a shared InfinityUtils.HINT_DURATION_FLOAT. A private local constant would also work, but the other classes are getting the same treatment (menu show/hide, connection, ripples, uninitialized float sentinel), so a central utility class keeps everything in one place.

The value stays 0.6f, so behaviour should not change. InfinityUtils needs to exist with these constants defined. A test, or a manual check, should confirm that after RotateLoop finishes, the ring's z-rotation equals fFromRot plus the full delta, because fTime is clamped to the constant on the last frame.